In the `Disassemble` method that lists each child instruction, the running result flag is just called `b`. That tells a reader nothing about what it holds. It should be renamed so its meaning is obvious at a glance. The method's behaviour must not change.

`Disassemble` loops over `_alInstructions`. For each child entry it calls that entry's own `Disassemble` at the current address, appends a line break, and advances `uiStartAddress` by the child's `CodeSize`. The results are ANDed into a local that starts as true and is returned at the end, so one failing child makes the whole call return false. The comment already says this, but the variable name `b` does not. A reader has to trace the `&=` to see that it is an overall success flag. I'll rename it to `bSuccess`, which keeps the Hungarian-style prefix used here (`uiStartAddress`).

Only the name changes. The start value, the `&=` that still calls every child (so all of them are emitted even after one fails), and the return stay exactly as they are. The local is not visible outside the method, so nothing else needs touching. Existing tests should pass unchanged: all children succeeding gives true, one failing gives false, and the output is identical.